In the treemap, a node that is drawn as a group title reports its whole area as its rectangle, even though only the title band at its top is painted. Handlers of the node rendering and rendered events, and anything else that reads the node's rectangle, therefore get bounds that do not match what is on screen for titles. For a title node, the reported rectangle should be the title band that is actually drawn. The content area below the title and the drawing of non-title nodes should stay as they are.

Today `TreeMapItem.Rect` is a plain auto-property holding the node's full rectangle. For a title node, `Render` works around this by drawing a rectangle of height `Math.Min(_titleHeight, r.Height)` from the top of `r`. But it passes the full `r` to `_treemap.OnNodeRendering` and `OnNodeRendered`. The content-area property computes the area below the title from `Rect`. So the band is right only inside `Render`; every other consumer of `Rect` sees the whole node. That is the mismatch to fix.

I will give the property a backing field `_rect`. The setter stays a plain store of the full rectangle, so the layout code that assigns `Rect` needs no change. When `IsTitle` is true, the getter returns the band: same left, top and width as `_rect`, height `Math.Min(_titleHeight, _rect.Height)`. The content-area getter must read `_rect` directly, or it would subtract the title height from the band itself. I prefer this to a new property for the band, because the events and `Rect` readers should simply get the right bounds without callers changing. `Render` then uses the same fill, stroke and draw call for both cases, only choosing between `TitleFill`/`Fill` and `TitleStroke`/`Stroke`.

Edge cases: if the title height is larger than the node, the `Math.Min` clamps the band to the node's height, and the content area then has zero height. Non-title nodes return `_rect` unchanged from both getters. Hit testing or tooltips probably read `Rect` too; they still need a look, since they will now see the band for titles.

A test should pin down the following. For a title node with a large rectangle, `Rect` is the band and the content area is the rest. When the title height exceeds the rectangle height, `Rect` gets the full height and the content area zero height. The rendering events receive the band for titles and the full rectangle for non-titles.